The block that looks up a company's code from memlasttable names its command "contents" and its reader "sqlQuery". These names mislead: one is a command object, the other a data reader, not a query. Rename both so the lookup reads plainly, with no change in behaviour.

The block creates a SqliteCommand, opens the connection, and selects companyCode from memlasttable where company matches the selected item of s. It then reads the first row into code, disposes the command and closes the connection. The variable "contents" holds the command and "sqlQuery" holds the SqliteDataReader, so reading the code means translating the names back to what they hold. I am renaming them to cmd and reader, which are the usual short names for these types. The SQL text, the @company parameter, the Read call and the lookup by "companyCode" stay exactly as they are.

This is a pure rename inside one using block, so nothing outside it refers to these locals. No other file needs to change. The block has other oddities: a SQLiteConnection called db that goes unused, the reader is never disposed, and the result of Read is never checked. I am leaving those for a separate fix so this change stays a rename. A test only needs to confirm that code still resolves to the same companyCode for a known company.